Updating a Spine attachment's material currently needs a call on the helper class, with the attachment passed as the first argument. Callers should be able to call it directly on the attachment, like `attachment.attachmentUpdateMaterial(material)`. That reads more naturally and matches how other attachment operations are used.

SpineAttachmentMaterial is a non-static class that holds only static state: a MaterialCache keyed by int and a dictionary mapping each Attachment to its original AtlasRegion. attachmentUpdateMaterial is a static method taking the Attachment and a prototype Material. Because the class is never instantiated, I can mark it static. That lets the method become an extension method by adding `this` to the Attachment parameter. I prefer this to a wrapper method or an instance-based helper because the caching and the original-region tracking stay as they are, and only the calling form changes. One edge case is that an extension call on a null attachment reaches the method body instead of failing at the call site, so a null key would hit ContainsKey. I should probably check whether callers can pass null.

Making the class static means nothing may construct it or inherit from it. I still need to search the project for `new SpineAttachmentMaterial` or subclasses. Existing calls written as `SpineAttachmentMaterial.attachmentUpdateMaterial(a, m)` still compile, but I plan to move them to the extension form in the other files. The namespace Assets.Code.Spine also has to be imported wherever the extension form is used. A test should show that calling the method as an extension gives the same material and region result as the static call, and that the original region is recorded only once per attachment.